In VR mode the ship turns with the player's head. Today only one scene's ship has a Recenter button wired up. The free-flight ship and the multiplayer player ship have none. The button should be there too, and looking at it should stop the head from turning the ship. Pressing it should recenter the view so the ship keeps its heading. Each scene's tests should check this.

The multiplayer test, UpdatesMoveOpponentsSmoothlyAndTheTargetMarkerStandsBesideTheHead, drives a match script and checks the opponent, target marker, head and radar pointer. It says nothing about recentering. The host gives the player prefab a radar, a trail and the game's playerPrefab. The free-flight ship gets a VRHelpText and a Ship_UI mesh. Neither gets a Recenter button. Only the scene that builds the Ship_UI under its ship adds a Recenter button pointing at "Recentre". A gaze on any button also never tells the ship to stop turning. I will pull the Recenter construction into one helper and use it for all three ships. For the player and free-flight ships I will set a steered reference, so Gaze calls SetRotate(!on) on the ship.

For the test I will not copy the same command string into each scene. I will append a shared script from Game.Recenter to the existing play, and check it with Game.HeldAfterRecenter. The script turns the head, presses Recenter, turns the head again while gazing at the button, and shows the ship after each step. The check takes the last three shows of the ship and expects rotation (0.00, 45.00, 0.00) in each. Because the script is appended, the earlier Player and Opponent(Clone) assertions keep their indices. The test name grows to say that recenter stops the head's turn.